The CSharpAPI5 form code does not build cleanly. Several partial-class files of the main form each declare the same static members. Examples are culture_GB, selected_date, betfair and mainGrid2. Some files also import namespaces that are unused or missing. The goal is a project that compiles, with each shared field declared exactly once.

The main form is split across several partial files of the same class. This file declares its own copies of cur_directory, selected_date, account, realaccount, culture_GB, betfair and the SelectedInstance property. Another partial file also declares selected_date, culture_GB and betfair, along with mainGrid2 and more. The compiler sees these as duplicate definitions, so the build breaks. I'm keeping one canonical declaration per member. That includes betfair defaulting to true, and culture_GB moved above rl_time, which is the first field that parses with it. If culture_GB stayed where it was, that static initializer would read a null culture.

Removing the local copies is simpler than renaming them per file, because callers already expect one shared field. I also drop the stale using directives for BetFairAPI, PunterAPI and Properties. I still need to check whether anything reads cur_directory, account or SelectedInstance. If so, those need a single home elsewhere. Static members accessed through this, such as mainGrid2, must be qualified with Form1 instead. A useful check is that the project builds and that dates still parse in the en-GB format.